When a profile is put into rename mode in the profile list dialog, the name text box appears but doesn't take keyboard focus. The user has to click into it before typing. The box should get focus with its text selected as soon as it appears, so renaming can start right away.

Rename mode shows a TextBox for the profile name. Nothing in the dialog code-behind reacts to the box appearing, so focus stays where it was, probably on the list. The double-click handler already checks InRenameMode so that a session does not start while renaming, but no code brings the box into use. I plan to hook the TextBox's PropertyChanged in XAML. The handler waits for IsVisibleProperty to change to true and then focuses the box and calls SelectAll, so typing replaces the old name.

The work is posted through Dispatcher.UIThread rather than run inline. At the moment visibility flips, the control may not be laid out yet and Focus could fail. The handler ignores the change to false, and senders that aren't a TextBox. A test should enter rename mode and check that the box is focused with all of its text selected.